The IR LED status on transceiver parameters is decoded the wrong way round. A value of 1 means the LED is OK and 0 means it is faulty, but the code shows the opposite. Healthy LEDs therefore show as faulty and broken ones as OK. Both the status text and the state should follow the real meaning, and unknown values (such as 2) should stay unknown.

In TrxParams, IrLedStatus is a raw byte, and its comment says 0 = OK, 1 = faulty, 2 = unknown. Two getters follow that comment. IrLedStatusAsString maps 0 to "OK" and 1 to "Faulty", and IrLedStatusState maps 0 to eTRX_PARAM_STATE.OK and 1 to FAULTY. Everything else falls to "Unknown" or WARNING. The transceiver really reports 1 for OK and 0 for faulty, so both getters and the comment have the meaning inverted. I swap the two cases in both switches and correct the comment. The default branch stays, so 2 and any other value are still unknown or a warning.

I could invert the byte where it is parsed instead, but IrLedStatus holds what the device sends. It is better for the field to stay raw and only the decoding to change. The fixture in the test that builds a running TRX50 sets IrLedStatus = 0 and expects OK, so it has to change to 1. The tests should check that 1 gives OK, 0 gives FAULTY, and 2 gives WARNING and "Unknown".